In the look-settings rebuild, the loop that clears out old objects names its variable "witness", and so does the lambda after it. The name suggests something unrelated and makes the cleanup harder to follow. A plainer name is wanted so maintainers can read this code quickly. Behaviour stays exactly the same.

Before a new look is built, the code walks madeForLook. It destroys every non-null entry that is not a Material, then uses RemoveAll with a lambda to drop those entries, and any nulls, from the list. The comment above explains why: materials stay because amulets already in the world share them with the prefab. The loop variable and the lambda parameter are both called "witness". That name says nothing about their role here, which is objects left over from an earlier pass. I am renaming both to "old" so they match the comment's idea of things left behind.

This is only a rename. The null check, the Material exclusion, the Destroy call and the RemoveAll predicate stay the same. Both names are local to their scopes, so nothing else needs changing. No new test is needed beyond a build, but one check should still hold: right after this cleanup, madeForLook contains only materials.